The lookup methods that fetch dropdowns and fields store the raw response body in a variable called `rsfor`, a name that says nothing about what it holds. Related code elsewhere has the same problem, with names like `contactHistories2` and `odataPageSize`. Anyone reading or reviewing these methods has to stop and work out what the variable is. The variables should have names that describe their contents, and behaviour should stay exactly as it is today.

Each lookup method builds a client, adds the `OrganizationName` header and a bearer token, and calls `GetAsync`. It then reads the body with `ReadAsStringAsync` into `rsfor` and passes that string to `JsonConvert.DeserializeObject` as a `List<DropDown>` or `List<Field>`. The meaning of `rsfor` is unclear, and it appears in three methods, sometimes declared as `string` and once as `var`. I am renaming it to `responseText` in all three places. That name says what the variable holds: the undeserialised body of the response. I am not restructuring anything. I could pull out a shared fetch-and-deserialise helper, since the methods repeat the same pattern, but that would change their shape and go beyond a naming cleanup. The one place that uses `var` stays `var`, so each declaration keeps its current form.

Each variable is local to its method, so the rename cannot reach callers. The null-or-empty checks stay exactly as they are: the first element is returned, or null for an empty or null list. The same cleanup is happening in the history paging code, where `contactHistories2` becomes `pageHistories` and `odataPageSize` becomes `paging`. There is no new behaviour for a test to cover. The existing tests, if any, should still pass, and the project only needs to compile.